Several methods in the device communication class put a result into a local variable only to return it on the next line. Examples are the simulated query path and the helpers that list serial and GPIB ports. This adds noise without adding meaning. Return the values directly and keep behaviour identical.

In the simulation branch, once a matching `SimulationParameter` is found, the class calls `this.QueryString(dataToRead)`, stores the result in `readData` and returns it. `GetSerialResources` and `GetGPIBResources` work the same way. Each builds a fixed list (`"COM1"`, `"COM2"` and `"GPIB1"`, `"GPIB2"`), stores it in a local and returns that local. None of these locals is used anywhere else. They add nothing for debugging or naming that the method names don't already give. I'll collapse each one into a direct return. The related view-model code gets the same tidy-up, and so do its redundant `(double)` casts.

This is a pure refactor, so nothing observable should change. Each call to the list helpers still returns a new list containing the same two entries in the same order. The simulated query still returns exactly what `QueryString` gives back. I'm not touching the surrounding `FirstOrDefault` match or the case-insensitive comparison. A quick check would confirm that both resource methods still return those two strings and that a simulated read returns the `QueryString` result unchanged.